The font-weight code uses meaningless names such as `_arg`, `_arg1` and `_arg5`, along with a redundant copy `x` in `parseWeight`. This makes the lookup and the event handlers hard to read and review. We want descriptive names and no extra copies, with behaviour left unchanged.

In `parseWeight`, the result of `ListModule.TryFind` with `Policy.WeightNameMatcher(value)` over `Policy.weights` goes into `_arg`. A null check treats null as None and returns an error, "Unsupported font weight '{value}'." Otherwise the code copies `_arg` into `x`, only to read `x.Value.Item2`. I am renaming `_arg` to `match` and reading `match.Value.Item2` directly. The copy adds nothing, and the null check stays exactly as it is, so a null `value` or an unknown name still gives the same error. I am keeping the explicit if/else rather than reshaping the control flow, so the change stays a pure rename.

The event-handler closures elsewhere get the same treatment. Their parameters (`_arg1`, `_arg2`/`_arg3`, `_arg4`, `_arg5`) become `e`, `sender` and `update`. None of these parameters is read in the bodies visible here, so this is only a rename. I will still check the rest of that file for any use. Existing tests should pass unchanged. It is worth having a test pin down that a known weight name maps to its weight, and that an unknown or null value returns the error.